On the stats screen, tapping between period tabs and the bottom tab in quick succession can make the same airline appear more than once in the table. It can also leave the list out of step with what the adapter last drew. When the stats service answers with something other than the stats list, such as a 503 error page, the app crashes instead of showing an empty table. Quick tab taps should list each airline once, and a bad response should leave the table empty without crashing.

Right now SwitchTabs clears TableItems on whatever thread calls it, then posts the rest to the UI thread. The adapter is not told about that clear. The load runs on a thread-pool thread, deserializes response.Content into localDataCache, and posts EndLoad. EndLoad calls GetIncome or the other Get* methods, which probably append into TableItems. Suppose a second tap arrives before the first load finishes. The clear has already happened, and both loads' EndLoad calls then append onto the same list, so rows are duplicated. The deserialization is also not protected. An HTML error body makes JsonConvert throw on the pool thread, and nothing handles that, so the app dies.

I'll move the clear into EndLoad. Each completed load then rebuilds the list from scratch, so overlapping loads replace each other instead of stacking. In SwitchTabs I'll also clear on the UI thread and call NotifyDataSetChanged on the CustomListAdapter. That way the table never keeps rows the list no longer has while the spinner shows. I considered cancelling older requests, but that is more machinery than needed. Clearing at the end is enough, because the last EndLoad to run wins. For the parse failure, I'll catch the exception and set localDataCache to null. The Get* methods already return early on null, so the table stays empty, and the existing comment notes that.

Tests should tap several tabs in a row and then wait. They should assert a single row for a freshly created airline and no crash line. A fake backend that returns 503 with an HTML body should leave the activity running, with the spinner gone and no crash.